The distribution type enumeration in the statistics code names two of its members in abbreviated form, `Student` and `Tri`, while the others use full names such as Reciprocal, Rectangular and Semicircular. Callers picking a distribution have to guess the short spellings, and `Tri` in particular does not read as "triangular". I want these two members to be named `StudentT` and `Triangular`, in line with the rest of the enumeration and with the StudentT and Triangular helper functions they select. Density, interval, cumulative and characteristic-value results for these distributions must not change.

The class picks its formulas by running a Select Case on DistributionTypeEnum in four places: FrequencyPDF for a single X, the interval form of FrequencyPDF that takes the absolute difference of two CDF values at X2 and X1, FrequencyCDF, and CharacteristicValues. Most branches are one-liners named after the distribution. Two branches use the members Student and Tri and then call StudentTPDF, StudentTCDF, StudentTCV, TriangularPDF, TriangularCDF and TriangularCV, so the member name and the function it dispatches to do not match.

The problem is only naming. The members are the short forms while the helpers and the sibling members use full names, and `Tri` could be misread. Since callers choose a distribution by member name, this is part of the public surface, and the new names StudentT and Triangular are what callers will write from now on.

I am renaming the members in the enumeration and updating every Case that refers to them. I considered keeping Student and Tri as aliases with the same underlying values, perhaps marked obsolete, so old callers keep compiling. In VB that is allowed, and Select Case would still match either name because it compares values. But it leaves two spellings for one thing, and the aim is to have one clear name. So I do a straight rename and fix every caller. The integer value of each member has to stay the same so that any code storing or passing the numeric value keeps working. If any code stores or parses these members by name, for example through ToString or Enum.Parse, old saved strings "Student" and "Tri" would no longer parse. That still needs a look across the project before I settle on the rename without a fallback.

The branch bodies stay exactly as they are. The Student-t branches in both FrequencyPDF forms and in FrequencyCDF still check Parameters Is Nothing and fall back to Double.NaN, or to Double.MinValue in the interval form, with the existing comment. The Triangular branch of the single-X FrequencyPDF keeps its own check. The other Triangular branches, CharacteristicValues and the Weinbull branches go on reading Parameters(0) as before. Weinbull is spelled oddly too, but changing it is a separate step and I leave it alone here.

Beyond this file, the enumeration declaration changes, and every other place in the project that uses DistributionTypeEnum.Student or DistributionTypeEnum.Tri needs updating. The compiler will flag each one once the old names are gone. Any documentation, UI lists or sample code that mention the old names should be updated too.

Tests should pin down that behaviour is unchanged under the new names. With StudentT and a degrees-of-freedom parameter, FrequencyPDF, FrequencyCDF and CharacteristicValues should return the same values as calling StudentTPDF, StudentTCDF and StudentTCV directly with the object's median and standard deviation. With Parameters set to Nothing, the single-X FrequencyPDF and FrequencyCDF should return NaN and the interval FrequencyPDF should return Double.MinValue. The Triangular equivalents should match TriangularPDF, TriangularCDF and TriangularCV given a shape parameter, and the interval form should equal the absolute CDF difference whichever order X1 and X2 come in. A check that each renamed member keeps its old integer value would catch any accidental renumbering.